When the site runs under Mono, login misbehaves. The forms-authentication ticket and cookie come out with wrong timeout and cookie settings. After signing in with no ReturnUrl in the query string, the user lands on /index.aspx instead of the configured default page. Login should set the configured timeout and cookie path and redirect to the configured default URL, the same as on .NET.

After it loads the user, the login handler builds a FormsAuthenticationTicket. The expiry is DateTime.Now plus FormsAuthentication.Timeout, and the cookie path is FormsCookiePath. It then creates a cookie named FormsCookieName. On Mono those static properties are probably only filled once FormsAuthentication.Initialize() has run, and nothing calls it before this point, so the ticket and cookie get defaults rather than the web.config values. I'll call Initialize() right before the ticket is built. That is cheaper than reading the forms section of the config by hand.

The redirect has its own Mono quirk. When there is no ReturnUrl, GetRedirectUrl returns /index.aspx instead of defaultUrl. So I'll check Request.QueryString["ReturnUrl"]. If it is null I redirect to FormsAuthentication.DefaultUrl, and otherwise I keep using GetRedirectUrl. The redirect stays non-ending (false). A ReturnUrl that is present but empty still goes through GetRedirectUrl, and that case probably needs a look. A test should check the cookie's expiry and path against the config, and should check that a login with no ReturnUrl lands on defaultUrl.